The product-info class that saves and loads its device list as XML is cluttered with long comments. They narrate what the code already shows: the parameterless constructors, the empty default list, the nested type passed to the serializer, and how the file streams are opened. The wanted outcome is a lean file that reads like the rest of the project, with no change in behavior.

Today YFProductInfo carries comments on the Device parameterless constructor, on the Devices list starting empty, on the nested Device type passed as an extra type to XmlSerializer, and on the FileStream modes. The save path opens with FileMode.Create and FileShare.None. The load path opens with FileMode.Open and FileShare.None and returns null when anything fails. The comments mostly restate what a reader can see from the declarations and the FileMode and FileShare arguments, and they make the short methods look heavier than they are. I'm pruning them as part of a wider tidy-up that also trims the QR helper's comments down to the single note that the version should come from GetQCodeVer.

I'm only deleting comment text. The constructors, the Devices initializer, the xmlClass arrays, the using statements and the stream arguments all stay exactly as they are. That means saved files keep the same format and the null-on-failure contract of the loader is untouched. I'm keeping the existing XML doc summary on the XMLSerializer method, since callers rely on it. Nothing else needs to change with this. Existing serialization tests should pass as they are, or if none exist, a simple round trip of a product with zero and with several devices confirms nothing moved.